Appending a suffix to a Paths collection with the + operator (an int or a Path) can produce a collection that is out of order. Appending the same suffix can move one path past a longer path that it is a prefix of. Separately, stripping zeros from a collection holding a single all-zero path leaves it with an empty path. Both results should stay valid, ordered collections.

Both suffix overloads of operator + currently build the result with new Paths(false, concat), which skips validation. The doc comment says that adding the same suffix or prefix to every path keeps order and uniqueness. That holds for prefixes. It fails for suffixes because the comparison probably orders a path before any longer path it prefixes. If the collection holds a path and a longer path that it prefixes, the same suffix appended to both can reverse their relative order. I'll route the suffix overloads through FromUnsorted so the result is re-sorted. The prefix overloads keep the fast, unvalidated construction, and I'll rewrite the comment to explain why the two cases differ. I still need to check whether FromUnsorted also deduplicates, and whether uniqueness can ever break here.

The single-path branch of the zero-stripping method calls RemoveElements(0). On a path made only of zeros, that leaves nothing, even though the old comment claims the result is never empty. I'll check OnlyZeroes first. If the path is already a single zero, I return this. Otherwise I return a new collection containing Path(0). Tests should cover a suffix that reorders a prefix pair, a lone path of several zeros, and a lone single-zero path returning the same instance. The multi-path branch makes the same non-empty assumption and is worth a look.